If the app goes to the background after the person has walked out of the first house and greeted the player, the auto-saved game reloads into the story's start. That start waits for a house that is already placed and for a person who is already outside, so the intro never finishes. A save taken at any point after the person has left for good should reload into an intro that runs through the dig to its end. A new game should still reliably pulse the first house in the inventory. Separately, the rock should be something the person can put a carried object down on.

Right now `BuildStoryStates` has two checkpoints: `StoryPulseFirstHouse`, which is the first state, and `StoryIntroComplete` at the end. Everything in between, including the person's walk out, the greeting, the dig-point hint and the dig itself, saves against the pulse checkpoint. A reload from a mid-intro save therefore restarts with the pulse and the wait for the house to be placed and then left. By that point the world no longer matches those states, and the intro stalls. There is also a timing problem in the first state itself. The inventory is reset after the story states are built and is built again only when the HUD first shows, so a pulse that runs at once can target entries that are not there yet.

I plan to put a short neutral state in front of the pulse. `HideTextBubbleState` needs no setup and just completes after `m_completionDelay`, so I'll set that delay to 1 second, name the state `StoryStart`, and make it the start checkpoint in place of the pulse. The pulse then runs one second into a new game or a reload from the start, when the inventory should exist. I'm choosing this over adding a delay or retry inside `PulseObjectMenuEntryState` because it keeps that state generic. For the mid-intro case I'll mark `StoryPersonHello` as a save checkpoint. That is the first state where the person is out of the house for good, since picking the house up before this point still sends the story back to waiting for it. A reload from here greets again and continues through the hint, the dig-point spawn and the rest. I still need to confirm that the restored person and dig point line up with those later states. The doc comment should list the three checkpoints and explain why the start waits.

The rock gets `PersonInterestData` with `m_canHaveObjectsPutOn` set, and a `RockTop` transform 0.1 above its origin as `m_pinnedObjectAttachPos`. That gives the person somewhere on top of the rock to set a carried pebble down. The summary at the top should mention the rock.

For tests, the existing story test's checkpoint assertion changes from `StoryPulseFirstHouse` to `StoryStart`. A new test should start a game and check that the first house is tweening in the inventory. It then places the house, approaches until `StoryPersonHello` is the checkpoint, and does a pause and resume to trigger the auto-save and reload. After that it should reach `StoryWaitFirstBubble`, dig the dig point, and end with no state and `StoryIntroComplete` as the checkpoint.